The astronaut movement code carries clutter that makes it harder to read and invites mistakes. In GetNewPath, the ground check compares the results of Physics.CheckSphere against two throwaway bool locals instead of reading as a plain condition. In the auto-delivery loop, a CharacterState local is declared and set to Walking but never used, which suggests it drives behaviour when it does not. The same kind of dead locals and pointless indirection appear elsewhere in the class. I want this tidied with no change in behaviour, and any comment that describes the removed behaviour brought in line.

In GetNewPath the early return is guarded by two CheckSphere calls on groundLayer. One is at height .2f and one at 0f, both with radius .1f. Their results are compared to locals z = true and zz = false. The intent is "something at .2f and nothing at 0f", but a reader has to trace two single-use variables to see that. In the coroutine with the two-second wait, the auto-delivery block declares _characterState. Both branches assign CharacterState.Walking to it just before playing "astronautWalk" and asking AstarAI for a new path. As far as I can tell nothing reads it afterwards. It is a block-local, so it cannot reach the class's state field, and it does nothing.

For the ground check I'll write the first call as-is and negate the second, joined with &&. That keeps the same call order and the same short-circuit, so the second sphere check still runs only when the first hits. I'll drop the _characterState declaration and both assignments outright rather than redirect them to the class-level state field. Writing to that field would be a new behaviour, and this is meant to be a no-op cleanup. If the compiler complains after removal, that means there was a read I missed, and I'd stop and rethink.

The same pattern shows up across the other parts of this partial class: one-shot locals holding 0 or a literal height, an identity helper wrapped around a levelArr lookup, and region markers. I'll inline those in the same spirit. The comment on the CharacterState enum says the astronaut sets Walking or Running when it sets off. After this cleanup the Walking assignments in this loop are gone, so that comment needs rewording to match what the task loops actually set. I should check the rest of the project for other Walking writes before settling the wording.

Since nothing should change, a test should pin down current behaviour. GetNewPath should return early for a target where the raised sphere hits ground and the lower one does not, and it should proceed in the other three combinations. In both delivery branches, the walk animation and the NewPath request should still fire with the same target.